The GUI skin field carries an unclear suffix, guiSkinIblis, on Game_Control and on every GUI component that takes a skin: inventory, stash, merchant, target, skilltree, skill buttons and dungeon reward. The field should be called plainly guiSkin everywhere, so the code reads clearly and the scene setup wires one consistently named skin.

Today Game_Control holds guiSkinIblis, and the scene setup reads it and hands it to GUI_Inventory, GUI_stash and GUI_merchant. Each of these assigns it to GUI.skin in OnGUI, as GUI_target, GUI_Skilltree, Skillbutton_Control and GUI_DungeonReward also do. Nothing is wrong with the behaviour. The name is the problem: it is unclear what "Iblis" means, and it stops the field from reading as the one shared skin. I am renaming the field on every class together with each use: the OnGUI assignments, the inventory, stash and merchant setup here, and the target setup in the other setup method.

This is not a pure rename: the stash and merchant also move their bag placement onto GUI_Inventory's helpers. A renamed public serialized field drops its value in any scene or prefab that sets it in the inspector. Those references probably need a FormerlySerializedAs attribute, or they need to be set again, and I still need to check which objects set the skin in the editor and which get it only from code. Other readers of guiSkinIblis need a search so nothing stops compiling. A test should confirm that after setup the inventory, stash and merchant all hold the same skin as Game_Control.guiSkin.